Doors and flora are world objects whose state the server keeps. Right now nothing checks that this state reaches both players' games: lock level, open state, the last finished sequence, linked path point state, and whether a plant is harvested. When the server sets these, each player's game should show the same values. Without that, the two players see different worlds.

The reference tests already exercise objects that one player makes, such as a dropped item's poison, and check that each game resolves it to its own form. Server-set state on world objects like doors and flora gets no such check. I want a test that makes a Door and a Flora through the relay's make command, reads their ids from the relay log, sets fields on them with set, and runs until both A's and B's logs show the values. The door fields are LockComponent.Level, DoorwayComponent._isOpen, SequenceComponent.LastFinished and LinkedPathPointsComponent.State. The flora field is FloraComponent._isHarvested.

The raw fields differ from how the games print them. `_isOpen 1` should show as `IsOpen=True`, and `_isHarvested 1` as `IsHarvested=True`, so the test has to match the printed form, not the raw one. For LinkedPathPointsComponent I only match `State=`, because I'm not sure how that state value is printed. Unlike the sync tests, which only look at B, this test needs to check both games, since neither player owns these objects. The sync tests are getting similar coverage for list and attribute components on player entities.